The SEFAZ integration code documents its classes in English, for example the return types such as RetornoDaNfe, ProtocoloDeRecebimento, ReciboDoLote, RetornoDoEvento, ProtocoloDoEvento and RetornoDeEventos. Everything else in this domain is in Portuguese: the identifiers, the SEFAZ terms, and the team's own language. The mix makes the code harder to read and keep consistent. The comments should be in Portuguese, with the same meaning they have today, so the documentation matches the names and terms it describes. Nothing the code does should change.

The return classes carry short English comments. RetornoDaNfe is described as what every SEFAZ answer carries, plus the XML sent and received and the address used. ProtocoloDeRecebimento maps protNFe/infProt and ReciboDoLote maps infRec of an asynchronous lot. CodigoDeStatusDaAutorizacao takes the protocol's cStat when there is one and otherwise the lot's. RetornoDoEvento maps retEvento/infEvento, ProtocoloDoEvento maps procEventoNFe of a consultation, and RetornoDeEventos maps retEnvEvento, where XmlProcEvento is the procEventoNFe of the first registered event. The class and property names are all Portuguese (cStat, nRec, infProt_tpAmb, XMLProc), so the English prose clashes with them.

This is one file in a wider pass. The request classes (RequisicaoDeAutorizacaoDaNotaFiscal, RequisicaoDoEvento, RespostaDoPedido), the SOAP client ComunicadorBaseDaSefaz and ServicoDeAutorizacaoDeNotaFiscalEletronica get the same treatment. I want the vocabulary to match across files: "lote assíncrono", "protocolo", "registrado", and "o endereço usado", phrased as in RespostaDaSefaz. SEFAZ element paths such as protNFe/infProt, infRec, retEvento/infEvento, procEventoNFe and retEnvEvento stay untouched, because they are schema names, not prose.

I am translating in place rather than rewriting or expanding the comments. The aim is language consistency, and changing the content would mix a documentation change into what should be a pure translation. The fallback rule on CodigoDeStatusDaAutorizacao has to keep its exact meaning: the note's protocol when there is one, otherwise the lot's. The same holds for "the first registered one" on XmlProcEvento. These details are what a reader relies on, so they are where a loose translation could mislead.

Only comments change, so there is no behaviour to test. The build must stay clean and the existing tests must still pass untouched. What remains is to check that the comments in other files of the project, which I have not yet gone through, get the same Portuguese terms.